The "connect as alice and wait until the user list holds N names" setup step is written out in several test classes. ChatTests keeps its own private helper for it, and another test class repeats the same two lines in each test. Tests should share one version of this step. Then a change to how tests log in or wait is made in one place, and the test bodies stay short and consistent.

ChatTests has a private static ConnectWith(frmMain, Server, int). It calls Ui.Connect with the nick "alice", then asserts that Ui.Until sees Ui.Users(fMain).Length equal to the given count. Another test class does not use that helper. It inlines the same Ui.Connect plus Ui.Until pair in four tests, waiting for 2 or 1 users. So there are two copies of one step, and they can drift apart. For example, one copy could change the nick or the wait condition while the other does not.

I could make ChatTests' helper internal and have the other class call it, but that would tie one test class to another. The Ui helper class already holds Connect, Until and Users, so the shared step belongs there as a public static ConnectWith with a short summary comment. ChatTests then drops its private copy and calls Ui.ConnectWith with 2 or 3. The other class swaps its inline pairs for Ui.ConnectWith with 2 or 1. Behaviour must stay the same: the same nick, the same exact-count check, and the same assertion failing if the wait times out. No new test is needed. The existing tests, which expect a fixed user count after connecting, already pin this down and should pass unchanged.